Several identifiers in the game scripts are misspelled or vague. The platform spawner's method is spelled "GenerateNewPlatfroms", the shield-off method is "DisableSheild", a coin helper is "StopCoinPfxEmition", swipe handlers are called "OnMouseDown1"/"OnMouseUp1", and locals are just "temp". This makes the code hard to search and read. I want these names corrected and made descriptive across the project. Gameplay must not change: platforms, blocks, power-ups, shield timing and swipes should all behave exactly as before.

In the platform manager, Start builds the list and calls GenerateNewPlatfroms. That starts a chain at startPos and instantiates random prefabs 0.1 s apart. Each one is tagged "Platforms", added to platformArrayList, and given blocks. Its "Spwan Point" child sets the next spawn position. RePosition moves a recycled platform, passed as a Transform named temp, to spawnPoint. It then advances spawnPoint and asks BlockManager and PowerUpGenerator for blocks and a power-up. I'm renaming the method to GenerateNewPlatforms and the locals to newPlatform and passedPlatform. Inside RePosition, temp.transform.position becomes passedPlatform.position. On a Transform, .transform returns the same object, so the value does not change.

I'm deliberately keeping the "Spwan Point" string. It has to match the child name inside every platform prefab. Changing it here without renaming those children would make Find return null and throw. GenerateNewPlatforms is internal, so other classes may call it. I still need to search the project for callers of the old spelling. Renaming RePosition's parameter only matters if a caller uses named arguments, which is probably not the case.

The other renames carry a string-lookup risk. EnableShield passes "DisableSheild" to StartTimer, and the coin pickup calls Invoke("StopCoinPfxEmition"). Both resolve the method by name at runtime, so each string must change together with its method, or the call silently does nothing. The same applies to any Inspector or SendMessage references, which still need a check. A test should confirm the shield turns off after its timer, the coin pickup runs cleanly, swipes still register, and platforms keep spawning and recycling the same way.